When an order's detail is loaded, or when orders are listed by channel, the VIP card group attached to each order is wrong or missing. It is looked up by the card's category when it should be looked up by the group the card belongs to. Orders should show the group their card actually belongs to, because that group information appears to users on the order.

Two queries in the order service left-join orders to VIP cards on GoodsId, then left-join the card to vipCardGroupQueryable. The order-detail query filters by order id and creator. The list query filters by creator, channel and VipCardCategory.Vip. Both match the card's Category against the group's Value. Category is the card's kind, for example Vip, and has nothing to do with which group the card is in. So this join picks whichever group happens to share that value, or none. The card already carries a GroupId, and the group table keys on Id. I'll join card.GroupId to vipCardGroup.Id in both places and leave the rest of each projection as it is.

Both joins stay left joins with DefaultIfEmpty. An order whose card is missing, or whose card has no matching group, still comes back with VipCardGroup null. Whether GroupId is nullable, and how the provider translates the join when the card itself is null, still needs a look. A test should create two cards of the same Category in different groups. It should then check that the detail and the channel list each return the group of the purchased card.